The viewer project's source files carry stale using directives. Some name namespaces the code no longer uses, and some probably no longer resolve or point at types rather than namespaces, which breaks or clutters the build. I want every file to import only what it uses, so the project builds cleanly.

This file imports Selnevel.AdminTool.AdminViewer.AllControls, ViewModels and Control.ZoomPanControl, plus FontAwesome.WPF, log4net, Selnevel.Common.Tools.WVHttp and Selnevel.Common.Tools.NetWork. The body seems to rely only on the WPF namespaces, Control, Tool, the Common network and tool namespaces, automation, threading and resources. Some of these stale imports may not resolve any more. The rest at least add noise and tie the file to packages such as log4net and FontAwesome for no reason. I still need to check each type the file references before I drop the directive it depends on. I keep the ones that are actually used, for example Selnevel.Common.NetWork.WVHttp and System.Windows.Resources.

The same cleanup covers other files. Where a directive names a class such as PTZStateByMovement or CustomMemoryInfomation rather than a namespace, it becomes using static so that its members still resolve. Aliases that are never referenced go too. Behaviour should not change. The check is that the project compiles with no errors and no unused-using warnings, and that the viewer behaves the same as before.